The test fixtures that seed unibase_stages still write a refstatusid column that the stages table no longer carries. Stage kind now lives only on the linked unibase_stagestatus row, so these seeds need to stop writing that column and the HRMS tests need to keep running.

This HRMS test creates an 'Approved' stage status with refstatusid 3. It then inserts a unibase_stages row that passes both refstatusid 3 and stagestatusid pointing at that status. The stage's refstatusid is now dropped, and the kind is read through stagestatusid. So the insert names a column that is no longer there, and it probably fails before the payroll logic under test runs at all. The fix is to drop refstatusid and its literal from the stage insert and keep stagestatusid, installedappid, stagename and tenantid as they are. The status row still carries refstatusid 3, so "approved" keeps its meaning.

I could route this through the shared StageStatusAsync helper, but it names every status 'Stage', and this test inserts the status inline with the name 'Approved'. So I keep the inline status insert and change only the stage insert. The same change is needed in the other test helpers that seed stages, in HRMS, CRM and Suite, including the CTE form and the parameterised StageAsync variants. For those I also drop the now-unused @r parameter on the stage insert. A search for any remaining "refstatusid" in stage inserts is still worth doing. The existing assertions on the employee's stage should pass unchanged.